When a message panel opens, UI_NEXT presses and clicks that arrive before the panel's show animation finishes are thrown away. Players have to wait and then press again. A press during the opening should count: it should complete the current line, or hide a message that has already ended.

Right now PanelSystem forwards UI_NEXT only when isMessageShown is true and m_MessagePanel.IsShowing() also returns true. That second check depends on the panel's isShowing state, so any press during the opening animation is dropped. The MessagePanel tests assert exactly this: a click before Show finishes leaves the line incomplete, and a fixed string stays shown after such a click. I will drop the IsShowing() condition. UI_NEXT then depends only on isMessageShown. If the message has not ended, the next line comes; otherwise the panel hides. IsShowing() has no other purpose that I know of, so I will remove it from MessagePanel. Any other callers still need a check first.

One edge case needs a look. HasEnded() is true at once for a fixed string, so an early press now hides that panel while it is still animating in. The MessagePanel tests expect the old behaviour and must be rewritten: they should no longer assert that clicks wait for Show, and they should pin down that a click hides the fixed string once it is shown. The DemoEnd menu tests live in that same file and would be easier to maintain on their own, so I will move them to a separate test class.